When the player wears the arctic armor ("Arctic Buff" active), the game's own environmental status handling is skipped entirely. That means rest, wet, shelter and other env effects stop updating. Arctic armor should only remove cold and freezing, leaving every other environmental effect working as normal.

Right now UpdateEnvStatusEffects_Prefix returns false whenever the player has "Arctic Buff". That cancels Player.UpdateEnvStatusEffects completely, so none of its other logic runs, not just the cold part. The buff is only meant to remove the cold penalty, so blocking the whole method is far too broad. Without the buff, the prefix returns true and the original runs as usual.

I'm turning this into a postfix. The vanilla method runs in full, and afterwards, only when "Arctic Buff" is present, I remove "Freezing" (and cold, per the existing body) through m_seman. The removal logic stays as it is, only its timing moves to after vanilla. I'm not trying to re-implement the vanilla method inside the patch, because that would be fragile. One edge case: vanilla may add Cold or Freezing for a single frame before the postfix strips it. Any start message or effect from that probably still needs a check. A test should confirm that with the buff active, Cold and Freezing never stay on the player, while effects like Wet or Resting still apply.